The background-location test sends positions back to back and only checks the final count. It can pass or fail depending on timing, and it never shows that an identical repeated position is left unsent. The test should check each send in turn and confirm that a duplicate adds nothing.

Right now the test sets 51.1, -2.1 and then 51.2, -2.2 twice in quick succession, and only afterwards waits for Sent("tom") == 2. The updates are probably handled asynchronously, so that wait can pass during a brief moment before a wrongly resent duplicate arrives. The test also never checks that the first position went out on its own. I'll wait for a count of 1 after the first position and a count of 2 after the second. Then I'll repeat the same coordinates and assert that WaitFor(() => Sent("tom") > 2, 1000) stays false. After that, the restart check still expects 3.

A negative check has to wait, so it costs about a second. I prefer that to fixed sleeps, which are slower and still racy. Other tests have the same timing problem. Counting image lines in the notes test should use WaitFor rather than an immediate assert. The job search test should check that a final scroll stays at 46 rows instead of expecting 46 twice. That second case also probably needs the appointments collection to stop loading once a page comes back short.